FormWaiting keeps its own private copy of the custom text message ID (1127) instead of using the one Integration2DFacade defines. If the facade's value ever changes, the waiting form stops recognising the message. The form should rely on the single shared definition.

Today FormWaiting declares a private constant W_TEXT = 1127. Its doc comment even says it mirrors Integration2DFacade.W_TEXT. WndProc reacts to that message when wParam is 10 and switches on lParam to pick the facade action. Nothing ties the two numbers together, so they can drift apart without any error. Referencing Integration2DFacade.W_TEXT directly removes the duplicate. The constant is visible from here. That is cleaner than keeping the copy in sync with a comment, and cleaner than moving the value into some new shared place when the facade already owns it.

The wParam 10 check and the lParam switch stay exactly as they are. I still need to confirm that Integration2DFacade.W_TEXT is accessible from this assembly and is an int constant, so the comparison with m.Msg compiles. A test should post the facade's W_TEXT with wParam 10 to the form and check that it still dispatches. Separately, the server shell drops an unused ExamClientAX import as cleanup.